When a player activates the wayshrine skull, the shout broadcast over the "AzuWay" RPC builds its message argument with an extra conversion it probably doesn't need. The RPC calls across the plugin are being tidied, and this shout should send the configured custom text unchanged.

Today, when disableShout is off, the code calls ZRoutedRpc.instance.InvokeRoutedRPC to our own m_id with "AzuWay", the head point, 2, the player name, and customShout.Value.ToString(). customShout is probably a string-valued config entry, so the ToString call just hands back the same string and adds noise. I'll pass customShout.Value directly. Routed RPC parameters are serialized by their runtime type, so as long as Value is a string, the receiver gets exactly the same argument as before. The same cleanup is happening elsewhere, where literal RPC names become plugin constants. I'm leaving "AzuWay" as it is here because nothing decides that yet.

Before changing it, I need to confirm that customShout really is string-typed. If it held some other type, dropping ToString would change what gets put on the wire and would break the handler's signature. There is also a null case. ToString on a null value would throw, but passing null straight through would reach the packaging step instead, so I should check how ZPackage handles a null string. A test should show that a remote client receiving "AzuWay" displays the configured shout text, and that setting disableShout still suppresses it.